When the UTILISATEUR table is empty, as in a fresh database, initialising the OID type through CUtilTypeOID against an ODBC source should still succeed and pick the new OID format. Fresh installations must be able to start without failing on an empty table.

CUtilTypeOID.Initialiser probably decides the OID format by reading an existing row of UTILISATEUR and inspecting its key. With no rows there is nothing to inspect, so it likely returns false or ends up with no usable TypeOID. An empty user table means a brand-new base, and a new base should just use ETypeOID.New. I would handle that inside the detection itself and keep callers unchanged, rather than seeding a placeholder user, which would put fake data into real databases.

The test has to empty UTILISATEUR without breaking the other tests. I copy the table aside, delete its rows, and restore them in a finally block. Because the OID type is cached statically, I reset it before calling Initialiser, and afterwards I re-run Objets.InitialiserOid so later tests see the normal state again. The test should check that Initialiser returns true and that TypeOID equals ETypeOID.New.